The timeline bridge has a main tag filter and a tag owner filter behind its filter button, but these do not work today. They are not hooked up to the timeline panel's rows. Users expect them to narrow the timeline the same way the search panel filters do, and applying them should refresh the timeline. The filter button also needs a working popup so the tag owner filter can be edited.

Right now InitTimelineSearchPanel only sets up the search panel. It creates the column provider over Filters and calls RefreshTimelineWhenApplied(Filters). Nothing builds the bridge's own filters. I want a second FilterViewModelCollection built from Filters.Collection, so both sets run over the same rows. The other choice is to add the bridge filters straight into Filters, but I don't do that because they would then probably show up among the search panel's columns and presets. In the new collection I add a TeamSourceEditFilterViewModel under MainTagFilterPropertyName and a TagOwnerFilterViewModel under TagOwnerFilterPropertyName. I wrap the tag owner filter in a TimelineContentFilterViewModel that is always enabled through Observable.Return(true) and tied to FilterApplied. Then I call RefreshTimelineWhenApplied on the new collection as well.

The TimelineContentFilterViewModel needs an IFilterPopupService. So the TimelinePanelViewModel constructor has to accept one and pass it down, and the container has to register FilterPopupService as a singleton. Tests should check that applying the tag owner filter refreshes the timeline. They should also check that the bridge filters see the same rows as the search panel, and that search panel filters keep behaving as before.